After a local-IP login to an ANM 24 NET panel, the firmware update on the online screen does not reliably use the panel's real MAC address. The status poll should keep the MAC it reads from the panel, so the update targets the right panel and fails properly when that panel is unknown.

The F1 update sends the MAC held in ICentralService.ConnectedAlarmPanel. After a local-IP login, that value probably does not come from what the status poll reads from the panel. It may come from the login data or be left empty. The fix belongs where the poll's answer is applied: it should write the panel's MAC into ConnectedAlarmPanel.MacAddress. Patching the update path instead would only cover the symptom. The same changes also make an update that returns false show "[error]" instead of "[success]", and make the session end the way Logout does. Those are probably in the update view model and still need a look.

For the test, I add a fact to the online-screen suite. It opens "ANM 24 NET - G2" and waits until the MAC resolved from MvvmCross's IoC equals the simulated panel's Mac. That needs the Services and MvvmCross usings. One existing update test relies on this too: it waits for that MAC, then changes the panel's Mac to an unknown one before updating.